LoadListView, which fills the folder list, is hard to read. It allocates a list and then overwrites it, it pre-fills an array that is never used, and it uses names like stringList, str and strArray that say nothing. Tidy it up without changing what the list view shows.

Right now LoadListView creates an empty List<string> and then replaces it at once with the result of clsDB.FillListView(), so that first allocation is wasted. It also declares strArray outside the loop, starts it as a one-element array, and reassigns it on every pass. Each entry is split on '\b', the first field becomes the item text, and the second becomes a subitem. I'll assign the FillListView result directly to a variable called folders. I'll also declare the split result inside the loop under a descriptive name, folderFields, so it's clear what each piece is and that nothing carries over between iterations.

This is purely a refactor. The Count check, the Items.Clear, the '\b' separator and the indexing stay exactly as they are. One thing I keep deliberately: an entry with no '\b' still throws on index 1, just as before. No other code needs to change. A test only needs to confirm that the list view still gets the same names and subitems for a given FillListView result.